The shared enum comparers and helper utilities live under unclear class names, LanleTia and TeltaRel, which tell a reader nothing about what they hold. Call sites should read as what they are: comparer lookups and general utilities. That makes the code easier to follow and search.

The customization panel builds its listIndex dictionary with LanleTia.WeaponCustomizationIDComparer so that lookups keyed by WeaponCustomizationID use the custom comparer. Many models do the same, including the weapon customization, stage, blood, fairy, objective and map models and the boss action machine. Helpers such as GetEnum, ReplaceStringInString and SetEnableWithAlpha sit on TeltaRel. Neither class name describes what it holds. I'll move every call site to a descriptive holder, Comparers for the comparers and Utils for the helpers, rather than keep wrapper aliases under the old names. Aliases would leave two names for the same thing.

In this file only the comparer reference moves. Behaviour should not change, because the same comparer instance backs listIndex and a duplicate id still makes Add throw. The rename has to reach every file at once or the build breaks, so I'll grep for any leftover LanleTia or TeltaRel usages. A compile pass plus a quick check that panel setup still indexes items is enough to test it.